The mass convert dialog in the timebar view runs its server update through two different objects. It starts, sends and cancels the update through `SchedulingData.Instance`, but checks whether anything is still pending through `ServerUpdateManager.HasPendingUpdateToSend`.

The whole lifecycle should go through the one object that tracks pending state. Other dialogs and timebar operations are moving the same way. It matters because incoming server updates must still be discarded during the conversion. Every exit path, whether cancel, no shifts found, or finish, must also leave no update open.

Right now the constructor opens a `MassConvert` server update with `SchedulingData.Instance.BeginServerUpdate`, so database updates from the server are discarded while converting. There are three early exits in the startup flow: the user cancels at two points, or no shifts are found. Each calls `SchedulingData.Instance.CancelServerUpdate` before closing. When the conversion finishes, the dialog sends any remainder, but only if `ServerUpdateManager.HasPendingUpdateToSend` is true. The cancel handler reverts pending changes under the same guard. So the guard reads state from `ServerUpdateManager` while the actions go through the `SchedulingData` wrapper. That split is what I want to remove.

I'll call `ServerUpdateManager` directly at all six sites. I'll use its begin call with `DataUpdateType.MassConvert`, and pass `false` to its send and cancel. The other callers being converted (the time-off dialog, and the timebar insert, edit and delete paths) pass `false` too. The exact meaning of that flag still needs a look, but `false` probably keeps today's behaviour. Those callers also move onto new update types such as `TimeEventEdit` and `MassTimeoff`. This dialog keeps `MassConvert`, because the discard-during-conversion semantics are the point here. I'm not keeping a thin forwarding wrapper on `SchedulingData`. That would just preserve the two-owner confusion.

Edge cases to watch: the finish path must still send only when something is pending, because every event may already have been sent during the conversion. The cancel handler must still cancel only under the guard. A test should pin down that cancelling at either prompt, or hitting "no shifts found", leaves `HasPendingUpdateToSend` false. It should also check that a completed conversion sends any remaining update, and that server updates arriving mid-conversion are still discarded.